The playlist data layer is empty. Creating a collection table, reading its tracks, adding one track or a whole folder, deleting, clearing, renaming a path, and merging tracks from another source all throw "not implemented" (issue 4). Because of this the collection view, add-folder, duplicate removal and clear cannot work. These operations should store tracks in the same SQLite database the collection controller already uses. Large folder imports should not freeze the frame and should report progress. A merge should insert tracks that are missing and keep the newer entry when a path is already present.

Every method in PlaylistStatic currently throws NotImplementedException("issue 4"). That covers CreateTable, GetTracksAsync, the three AddTracks overloads, DeleteTrack, ClearTable, AtoListTrack, UpdatePathByOldPath and UpsertIfNewerByCreated. Callers cannot reach a working database through this class. PlaylistsInfo is in the same state and has to open the same file, so I want the connection string and a small parameterised-command helper here, internal so PlaylistsInfo can reuse them. The path has to match what CollectionController opens, which is Database.db under Application.dataPath. Unity only allows dataPath to be read on the main thread, so every method that hops to a worker reads ConnectionPath into a local before it hops.

CollectionController.CreateDatabase already creates a table. Writing a second CREATE TABLE here would risk the two schemas drifting apart, so CreateTable just calls the existing one. Table names come from collection names. I bracket-quote them with "]" doubled, and the apostrophe doubling keeps the result matching CollectionController's EscapeTableName, so both sides address the same table. All values go through parameters. A null is sent as an empty string, which fits the text columns. For created, GetTracksAsync reads NULL back as an empty string, and it orders by id so the order of insertion is kept.

AtoListTrack touches no engine API, so it can run on the thread pool. It takes the file name without its extension as the track name. It stamps every path in the batch with the same created time, formatted yyyy-MM-dd HH:mm:ss. That format sorts correctly as text, which matters for the merge. The single-path AddTracks is one plain insert. The list overloads funnel into one private method that runs on UniTask.RunOnThreadPool inside a single transaction, because one transaction per row would be far too slow on a big folder and would stall the frame if run on the main thread.

Progress is reported only when the whole-percent value changes. I compare (i+1)*100/count against i*100/count for that. An empty list never reports, which matters because the reader divides by total. A list of fewer than 100 tracks reports on every row, and the last row always reports count of count.

UpsertIfNewerByCreated also runs in one transaction on the pool. For each track it first updates name and created where the path matches and the stored created is strictly older. Then it inserts with a NOT EXISTS guard on path. Running the update first means a freshly inserted row is never touched again in the same pass. An equal timestamp leaves the row as it is. This relies on string comparison of the timestamp format. A SQLite upsert clause would need a unique index on path, which the tables created elsewhere may not have, so two statements are the safer choice. UpdatePathByOldPath, DeleteTrack and ClearTable are single statements through a small Execute helper that opens, runs and disposes.

Tests should check the following. A folder import yields names without extensions and skips nothing the caller did not filter. Reading the tracks back preserves insertion order. Clear empties the table, and delete removes by path. A merge inserts new paths and replaces an older entry, but not a newer one. An empty AddTracks completes without any progress call. Whether the duplicate-removal and folder-filter code elsewhere already handles "._" junk files and the extension list still needs a look, since the collection tests expect only four tracks.